After the control lists are pruned for the connected devices, the input-scheme selection sometimes offers nothing, or the wrong scheme, for a colour, because a kept scheme is no longer at its original position. Each enabled slot should offer the colour's remaining schemes in order. Also, updating controls with a device list that contains an empty entry crashes instead of treating it as a device.

GetAvailableInput walks AvailableControls and, for each enabled slot i, adds AvailableBlackControls[i] or AvailableWhiteControls[i] if i is within that list. Once the colour lists have been pruned (the old comment blames SetMixedControls, but the removal probably happens in UpdateControls), the entries shift down. So a slot whose index is past the shortened list adds nothing, and an earlier slot can pick up a scheme that belonged elsewhere. I will have each enabled slot take the list's next unused entry, using returnList.Count as the cursor. Once a list runs out, later slots add nothing. Keeping the index-based check and just clamping it would still misalign entries, so a running position is the honest fix. I will also update the comment to describe this behaviour.

Separately, the mixed-controls check inside UpdateControls reads item.Keyboard for each entry in inControlDevices until it finds a keyboard. A null entry throws there, so I will skip nulls. The null still counts toward the device list, so a null second entry behaves like a second non-keyboard device. A test should check that a kept scheme, such as SharedController or Controller, is returned at position 0. It should also call UpdateControls with a real device plus null and expect exactly SharedController for black.